Each chat message row in the chat list currently has no behaviour at all. It never fills in who spoke or what they said, so rows stay blank. The row should show the speaker's name and the message text. Clicking another player's name should start a private chat with that player. Clicking your own name should do nothing. Without this, players can neither read the chat nor reply privately from it.

Right now UIChatItemTemplte is an empty MonoBehaviour. Whatever builds the chat list has nothing to hand a message to, and no labels get filled. I'll follow the pattern the other panels use: an AddReference step that finds child labels by path, a SetData step that stores the UIChatData and writes Speaker and Content to "NameLabel" and "ContentLabel", and an AddEventListener step that hooks a click on the name label through UIEventListener. Each label lookup returns null if the child is missing, and every use checks for that, so a prefab missing one label still works. I'll expose the stored data through a read-only Data property so the list can tell what a row holds.

The click handler does nothing if no data is set or if the speaker's ID equals Player.LocalPlayerID, since you can't whisper yourself. Otherwise it takes the chat window's HudComp and calls SetPrivateTarget with the ID and name. That method probably still needs to exist or be checked on UIChatComponent. The list code must call AddReference before SetData, or the labels stay unset. Tests should pin down that the labels are filled, that clicking another player's name sets the private target, and that clicking your own name leaves it untouched.